EnqueueCanMMFrames and EnqueueLinMMFrames in the monitoring data go wrong when the caller's ID, SERVICE, DATA1 and DATA2 buffers sit far apart in memory. This can happen with large or separately allocated native blocks in a 64-bit process. Once the distance between DATA1 and any other buffer passes what an int can hold, frames are built from the wrong memory. Both methods should read the right words however far apart the four buffers are, so that monitoring from large native buffers stays correct.

Both enqueue methods walk DATA1 with a single pointer, `from`. They reach the ID, SERVICE and DATA2 words through byte offsets that are worked out once from pcDATA1Buffer: idOff, seOff and d2Off. Right now each of those differences is cast to int. In a 64-bit process, pointer subtraction yields a 64-bit value, so any gap larger than an int can represent gets truncated. The per-step reads then land at an address unrelated to the real buffer. That reads wrong data at best and faults at worst. Nothing checks for this, so it fails silently whenever the allocations happen to be far apart.

The smallest fix is to keep the offset scheme and widen the three offsets to long. The loop body still adds them to a byte pointer, and long is wide enough for any pointer difference on a 64-bit target. I could instead advance four separate pointers, or index each buffer by i directly. That would restructure both loop bodies, while the offset approach already works once the type is right, so I'm keeping the change narrow. Negative gaps, where a buffer sits below DATA1, were already handled by signed int and stay handled by signed long. The CAN and LIN methods are identical here, so both need the same edit. Overrides of these virtual methods probably deserve a look for the same pattern.

The existing tests pin frames from small managed arrays that sit close together, so they cannot catch this. I'll rework them to copy ID, SERVICE and DATA2 near the start of a roughly 3 GB native block and DATA1 near its end. That puts DATA1 further away than an int reaches. The tests should then assert the same decoded CAN and LIN frames as before and free the block afterwards.